The weather animation, and the video and horoscope animations alongside it, no longer compile. The classes they rely on for weather data, horoscope data and video playback now live in their own external-content namespace, so the short names they use no longer resolve. The screens must build again and behave exactly as before, still loading the same playlists with the same content kind.

AnimazioneMeteo keeps a Meteo and a Video in fields and creates them in three places. The video phase builds the playlist from p_gestore.Percorsi.Movies plus p_gestore.FileVideo.Meteo and calls CaricaVideo with Video.e_contenuto.e_meteo. Two other phases create a new Meteo before setting up the scroll timers. Those types now sit under GestoreContenutiEsterni, so every bare reference fails. That includes the nested enum reference, which is easy to miss because it goes through the type name rather than an instance.

An Imports GestoreContenutiEsterni at the top of the file would be shorter. But "Video" is a generic name and probably collides with other types in scope, so I would rather write the full name at each use. That leaves no doubt about which type a field or constructor means. AnimazioneVideo and AnimazioneOroscopo get the same treatment for their Video and Oroscopo fields and their e_generico and e_oroscopo arguments. Comunicazione.Errori in the catch blocks already resolves and stays as it is. Any other file that still uses the bare names needs a look. A test should confirm that the project builds and that each animation still hands CaricaVideo the same path and content kind as before.